Device-type entries in the function-provider configuration are keyed by gluing the vendor id and model id together. Different pairs, such as vendor "1" with model "23" and vendor "12" with model "3", end up with the same key. They collide in the collection and lookups can pick the wrong rule. Every distinct vendor/model pair should stay separate.

Right now GetElementKey formats the key as "{0}{1}" from VendorId and ModelId with nothing in between. Vendor "1"/model "23" and vendor "12"/model "3" both become "123", so the configuration collection treats them as the same element. The validation lookup builds its key the same way, so it can match an entry meant for a different device. The fix is to put a separator between the two parts. I'm using a NUL character because ids do not contain it, so no pair of ids can form an ambiguous key. A printable character such as "/" or "_" would only be safe if I were sure no vendor or model id ever contains it.

The key format is written out in more than one place. Besides GetElementKey, the lookup near line 454 looks for the hard-coded "GenericGeneric" first and then builds its own formatted key. Both have to become "Generic\0Generic" and "{0}\0{1}" in the same step, or the lookup silently misses every entry. I'll also correct the summary comment and the test comments that call the entry "GenericGeneric". The existing test cases should keep passing, including V2/M2 being unsupported even though the Generic/Generic entry supports it. A new test should put vendor "1"/model "23" and vendor "12"/model "3" side by side and check that each keeps its own rules.